When an image state definition has a DefaultState set but its Children collection is null, setting up the control throws a NullReferenceException when it should simply skip choosing a default image. The control should tolerate a missing Children collection and still load normally.

The guard that picks the default child image checks three things in order. It checks that DefaultState is non-empty, then reads Children.Count, and only after that tests Children for null. Because && short-circuits from left to right, the null test comes too late. If Children is null, the Count access throws before the null test can run. The intent was clearly to guard against null, so the fix is to reorder the conditions so the null check comes before the Count check. Reordering keeps the meaning the same for every non-null case and adds no new branch. Wrapping the block in a try/catch or defaulting Children elsewhere would be heavier and would hide the real ordering bug.

The body of the block is unchanged. It still searches Children for an ImageDefinition whose Value equals DefaultState and checks the result for null. A test should build a definition with DefaultState set and Children null and check that setup completes with no exception and no default image. It should also check that an empty Children collection and a collection with a matching child behave as before.